The invisibility filter in this skill's target check tests a hero's current invisibility against the skill-effect enum's None, but a hero's invisibility is now a set of attack types. The check should use the attack-type enum so the skill builds and filters targets by the intended rules.

The filter treats `hero.CurrentInvisibility` as a `BattleSkillEffectType` and compares it with `BattleSkillEffectType.None`. It also masks it with `this.Stats.Type`, which is a `BattleAttackType`. On the hero, `CurrentInvisibility` is now typed as `BattleAttackType`, while the effect-based flag lives separately in `CurrentEffectInvisibility`. Comparing against the other enum's None mixes two unrelated flag sets. It probably no longer compiles. I could compare against `CurrentEffectInvisibility` instead, but that is the wrong concept: the mask test needs attack-type bits. So both None checks should become `BattleAttackType.None` and the logic should stay as it is. The `Domain.HeroInfo` import is probably needed because skill stats types now live in that namespace.

The rules must stay the same. Unblockable attacks always pass. A hero with no invisibility can be hit by anything except Artifact. An invisible hero is hit only when the attack type is not fully covered by its invisibility mask. Tests should pin down each of these three branches, including an Artifact attack against a hero with no invisibility.